The chat log tab has no way to get the parsed chat lines out of the program. Users can export the inventory, but not the chat they just filtered. They want an export on the chat tab that shows those lines ready to copy, and a clear message when nothing has been parsed yet. Opening the chat tab before any log is parsed should also point them to Chat Log Settings, so the empty tab is not a dead end.

The export path that exists today fills ExportDialog with the inventory report, and the dialog's CSV checkbox probably regenerates that report when its state changes. The comment I am leaving says ExportDialog_Load would otherwise change the box and let an inventory report replace the chat lines. So I give the chat tab its own TextExportButton handler. If TreeView2 is empty, it shows OKDialog with a hint about Chat Log Settings and returns. Otherwise it joins each node's Text with vbNewLine into exportResults and puts that in ResultsPane. Before that, it sets CSVCheckbox.Checked to My.Settings.CSVformat, so the load has nothing to flip and my text survives. I hide the checkbox, because CSV has no meaning for chat lines. I also have to check that the button exists on the chat tab's form, probably in the designer. Separator nodes with a single space are exported as they are.

For the empty tab, I handle TabPage2.Enter. When TreeView2 has no nodes, it calls Parse_TextLog(""), and the comment relies on that path to prompt toward the settings instead of adding a second message. Tests should cover three things: export after a parse shows exactly the parsed lines, export on an empty tree gives the "Nothing to export" message, and entering the empty tab brings up the prompt.